On the Lupin battle result dialog, when the total score is zero or negative, the "touch to next" prompt never appears. Players are left on the result screen with no cue to continue. The prompt should show after a non-positive score just as it does after a positive one.

In `DlgLupinBattleResult`, after setting the total-score label, the code only runs the `LeanTween.value` count-up when `mLupinDungeonBattleResultData.score > 0`. The existing comment says the `ShowTouchToNext` coroutine is never started from here on the other path. That path, taken when the score is zero or negative, just calls `OnUpdateNumber(0, 1)` to render the number and stops. So the tap prompt stays hidden. Probably the tween's completion handler is what starts `ShowTouchToNext` on the positive path, though I still need to confirm that.

The smallest fix is to call `StartCoroutine(ShowTouchToNext())` in the else branch right after `OnUpdateNumber(0, 1)`. I also need to update the comment to match. I'm not going to run a zero-length tween just to reuse the completion callback. That would be indirect and would depend on how LeanTween treats that case. A test should check that the prompt appears for a score of 0 and for a negative score. It should also check that a positive score still gets exactly one prompt.